Touching or dragging the playback slider can raise its TouchDown and related events several times for one gesture once the view has been laid out more than once. That fires playback actions repeatedly. One gesture should raise each slider event exactly once, however many layout passes happen.

In SliderRenderer.OnLayout, whenever Control is non-null, I attach fresh lambdas to the seek bar's StartTrackingTouch and related events and never remove them. The doc comment already admits this. Every layout pass adds another set of handlers, so after two layouts a single touch reaches the Slider twice. Unsubscribing is awkward because the handlers are anonymous lambdas. The simpler fix is to remember which native seek bar I already hooked, store it in a field, and skip when Control is that same instance. If the renderer gets a new native control, it is still hooked once. The comment needs rewording to match.

The test should build a renderer, call Layout twice with different widths, and then invoke the StartTrackingTouch delegate on Control through reflection. It asserts that TouchDown fires once. That pins down the exact regression.